The pause menu's Resume, Quit and Reset buttons play their click sound through a bare number, 3, passed to the audio manager. Nobody can tell which effect that is, and it breaks silently if the effect list is reordered. The button sound should be referenced by a readable name, consistent across menus.

Right now OnClickResume, OnClickQuit and OnClickReset each call AudioManager.Instance.PlayEffect with the literal 3 and AudioManager.BUTTONKEY, and then send their signal. That 3 is a magic index into the effect list. The end screen and options menu use the same literal for their buttons. I'll pass (int)GameplayFX.UIBUTTON instead, so every menu names the UI button sound the same way. The same habit shows in PayingPatron, where the default minimum idle delay is a bare 1.0f and should use a named constant.

The cast keeps PlayEffect's int signature as it is, so I don't touch AudioManager or any other caller. The thing I must check is that UIBUTTON really resolves to 3. If the enum value differs, the buttons quietly play a different sound. A quick test should pin that down: assert (int)GameplayFX.UIBUTTON equals the index of the button clip in the audio manager's effect list. The signals sent afterwards stay the same.